The view models use the bare number 28 as an "unknown/none" sentinel. It shows up in stored-file id parsing, thread filtering, rating code types, picker placeholders, control values and session checks. Because it is a literal repeated across many files, it is easy to mistype, and nothing ties the uses together. It is also unclear to a reader that 28 means "unknown". Every one of these places should refer to one shared, named definition of the unknown id so they stay consistent. Behaviour must not change.

Today, GetStoredFileIdFromFilename returns 28 when the filename without extension does not parse as an invariant-culture integer. GetItems then drops 28 from the id list before calling GetStoredFiles. The same literal is scattered through the other view models. It appears in thread filtering, the scheduler "has data" key check, the fallback rating code type when SelectedThread is null, the RPE picker's "--" item, the unknown default and comparisons in SetViewModeText and the control readers, and the PersonSessionId check guarding CanDelete. Nothing binds these together. A producer and its consumer, such as the "--" item and the later `!= 28` check, agree only by coincidence of typing the same number.

I'll point every site at a single constant, FP.UnknownId, in DalneTor.Core. Each file needs a using for that namespace. I'm not adding a local constant per class, because the whole point is one source across files. The value has to stay 28 so that behaviour does not change, though the parse fallback and the filter in GetItems would keep matching for any value, since both would read FP.UnknownId. It also matters that a filename which genuinely parses to 28 is still filtered out, exactly as now. I'll grep for any remaining literal 28 used as a sentinel, including the sync button path. Comments that mention "28" can stay accurate if the value is unchanged. A test should pin down that a non-numeric filename yields FP.UnknownId, and that GetItems never passes that id to GetStoredFiles.